An energy level of a tile set keeps its aligned optics but does not record how each autofunction ended during aligning. Aligning jobs need to store, per level, the result of every autofunction. Levels should also read as their beam voltage, so lists and logs are legible.

The energy level class today holds depth and a SemMeaEnergyLevelOptics object with the optics that aligning found. It has no place for each autofunction's outcome, so a job that aligns a level cannot report which autofunctions succeeded. The new ISemMeaEnergyLevelNoExtDep interface asks for both the optics and a Dictionary<AutoFunctionInfo, AutofunctionResult>. I am adding that dictionary as a get-only property, initialised empty, so callers never meet a null. Keying by AutoFunctionInfo means a level holds one result per autofunction, and a rerun overwrites the old entry. The class probably should declare the new interface too, but that still needs a look. I am not making this a bindable Get/Set property: the dictionary is mutated in place, so swapping the instance would gain nothing.

ToString returns the beam high voltage's RawValue followed by " V". The null-conditional means that a missing voltage yields " V" and no exception is thrown. Tests should check that a new level starts with an empty results dictionary, that results written in stay there, and that the ToString text is right for a set voltage and for a missing one.